Running the shape actions can crash when no document window is active. One handler reads the active frame from the frame manager without checking it, and the gradient fill routine dereferences the frame it is given. Both should simply report failure instead of throwing.

In the handler around the args check, I take HwordFrameManager.Instance.ActiveFrame and immediately call frame.FrameProxy.GetUIHelper(). The existing comment even notes that ActiveFrame is used unchecked. When no frame is active, for example during startup, after the last document closes, or when focus is elsewhere, this throws a null reference rather than returning false the way the neighbouring checks for args and helper do. OnRunGradiantFill(HwordFrame frame) has the same exposure, since callers can pass a null frame and it goes on to build parameter sets for it.

I'll match the surrounding style with an early return of false at both points. That keeps the bool contract callers already handle, and it is lighter than throwing or making every caller check. I'm not touching FrameProxy possibly being null; that still needs a look. A test should call both paths with no active frame, or with a null frame, and assert false with no exception.